The constructors for unitized numeric setting definitions have had their parameters renamed, and this settings file no longer builds. Each definition here passes its unit information by named argument under the old, capitalised parameter name, which no longer matches. These are the displacement settings tied to the SpeedPod displacement unit and the angle settings in degrees. The definitions need to compile against the renamed parameters again. Their meaning must not change: the same base units, linked units, localization keys, increments and decimal rules, so the device settings behave exactly as before.

Every setting definition in this file builds its info object with named arguments. The unit block is passed as `UnitizedInfo: new UnitizedInfo() { ... }`. Twelve definitions do this. Eight are displacement settings. They link to `SpeedPodSettings.DisplacementUnit_Any_0000` through a `LinkedUnit`, use `DisplacementUnitsOfMeasurement.MillimeterDisplacement` as the base unit, and step by 0.01. Four are angle settings. They use `AngleUnitsOfMeasurement.Degree` with the `A_DegreesUnitSymbol_20` localization key and step by 0.1.

The constructors these definitions call have had their parameters renamed. In the window-setter definitions the names go from `info`, `numericInfo` and `unitizedInfo` to `known`, `numeric` and `unitized`. The constructor used here now takes its unit argument as `unit`. A named argument in C# has to match the parameter name exactly, including case. So `UnitizedInfo:` no longer binds to anything and every one of these call sites is a compile error. That is the whole problem. Nothing about the values is wrong, only the label they are passed under.

The cleanest fix is to rename the named argument to `unit:` at each site and leave the object initializers alone. I could switch these calls to positional arguments so they no longer depend on parameter names at all. But that throws away the self-documenting quality of the definitions. It also makes the list fragile if parameter order ever shifts, and named arguments are the convention the rest of these files follow. Adding a constructor overload that keeps the old name would also work. That just pushes the inconsistency into the model layer, and the point of the rename is to have one spelling.

I need to be careful not to assume this file's constructor uses the same names as the window-setter one. That file uses `unitized:`, while the constructor here expects `unit:`. Probably this file targets a different setting-info type or overload. So I use the name that this constructor actually declares rather than copying the other file. I also still need to check the other named arguments in these definitions, the known-info and numeric-info blocks above the unit block. Those may have been renamed too, and if any still carry an old name the file will not build even after this fix.

Beyond this file, any other definition files or tests that construct these setting infos with the old named argument need the same treatment. Call sites that pass arguments positionally are unaffected. Searching the solution for `UnitizedInfo:` used as a named argument is the quickest way to catch stragglers. Any reflection or serialization that keys off constructor parameter names probably deserves a look as well, though I expect none.

For testing, the first check is simply that the project compiles. Beyond that, a test should confirm that a couple of representative settings still carry their unit information. One displacement setting should still resolve its linked unit to `DisplacementUnit_Any_0000` with millimetre as the base. One angle setting should still report degrees and its localization key. The increment values of 0.01 and 0.1 should be unchanged. That confirms the values landed in the right parameter rather than just compiling.